The cell-painting routine in this grid control uses three brushes named only by number. A reader has to trace back to where each one is created to learn which one fills name columns, which fills value columns, and which draws cell text. That makes the drawing code slow to review and easy to get wrong when someone touches it later. Please give the brushes descriptive names that match their roles, and keep the rendering exactly as it is today. Do not change colours, order of drawing, or disposal.

The paint loop creates three SolidBrush objects up front. oBrush1 takes oNameColor. oBrush2 takes oValueColor. oBrush3 starts at Color.FromArgb(61, 61, 61). For a visible merged-anchor cell, oBrush2's colour is overwritten with the cell's BackColor and used to fill the cell rectangle. oBrush3's colour is set to the cell's ForeColor and used in DrawString. Otherwise the loop fills with oBrush1 on even columns (j%2==0) and oBrush2 on odd ones. All three are disposed at the end along with the StringFormat. None of this says in the names what each brush is for, and the existing comment about reuse has to spell out "oBrush2" to be understood.

I am going to name them by their initial role: oNameBrush, oValueBrush and oTextBrush. "Value" is slightly imperfect because that brush also paints cell backgrounds, but it matches the colour it is constructed with. It also matches what it paints in the alternating-column branch. The comment already warns that after the first visible cell it no longer holds the value colour, so I will keep that comment and update it to the new name rather than invent a fourth brush. Splitting the reuse into a separate background brush would change behaviour in the odd-column fill. Whether that reuse is correct still needs a look as its own question, not folded into a rename.

Every use has to move together: the three constructions, the two colour assignments, FillRectangle and DrawString inside the visible-cell block, the ternary in the else branch, the comment, and the three Dispose calls. Because these are locals, nothing outside this method can reference them, so no other file needs to change.

There is no behavioural change to test. The useful check is that the control renders identically before and after. That means alternating name and value column fills, and merged cells with their own back and fore colours and alignments. It also means a compile to confirm no stale oBrush reference remains.